The SPED PIS/COFINS accounts screen for a company and branch (ttct05b, which uwct01e opens) has no automated coverage. We need to know two things. First, an account code that is not in that company's accounts plan (CT06A) must be refused with a message naming the field, such as "PIS - CST 04", and nothing may be saved. Second, a valid account must be stored, and when the screen is opened again it must show the account's description. Without this check, a regression in the validation could quietly write bad accounts into the SPED setup.

Other transaction screens in this test class are already driven the same way. The test creates the GeneXus program through ClassLoader.GetInstance, runs execute with the company and branch keys, and then uses Type, Press and Field on named controls. It captures messages by setting GXutil.MessageSink and always clears the sink in a finally block. ttct05b has nothing like this yet. It edits the CT05A row for one company and branch, and each CT05CPIS04-style account is checked against CT06A, with its description loaded into A9127CT05DPIS04. I'll add a Fact that follows the same pattern rather than testing the validation in isolation, because what matters is the behaviour as uwct01e opens the screen: with the context, -1 and null, then execute with short keys.

For fixtures I'll use company 94 so nothing collides with other tests. A cleanup runs before and after, and it deletes both CT05A and CT06A rows for that company. The only plan row is '3.1.1' "RECEITA DE VENDAS" for branch 1. The flow is: type 9.9.9 into edtCT05CPIS04 and press bttBtn_enter1, then assert that the stored account is empty and that some message contains "PIS - CST 04". Next, type 3.1.1 and confirm, and assert the row holds it. I'll pass the joined messages as the failure text, so a refusal I don't expect is easy to diagnose. I read the stored value with TRIM, and if the row doesn't exist, Convert.ToString of a null scalar gives "", so "not saved" works whether the insert was blocked or the column was left blank.

Last, I'll open the screen again on the same context and check that Field A9127CT05DPIS04, trimmed, equals the plan description. That shows the saved account reloads and its lookup fills in, not just that the value was written. Only the message sink is used, so cleanup only has to reset MessageSink.